After a battle, the victory banner's subtitle shows a VP breakdown (total, region, structures, loser's VP) that probably credits region and structure points before the region has changed hands, which happens only when the battle phase ends. The banner should show only the victor. Separately, the HUD count after an elite cancel should be the number of hits the elite units cancelled, not the hits left.

When a battle ends, GUIBattle calls phaseTitle.show with the "Battle_Result_VP" string, filled with victorVpBase plus victorVPForRegion and victorVPForStructure, and the loser's total. The region stays with the old side until the battle phase is over, so these numbers probably promise points the victor does not yet hold. I will pass string.Empty as the subtitle and keep the "General_Victory : side" title and its yellow colour. I will not try to fix the sums here. The GUI test should drop its subtitle check and keep the ones on the title and on Old Fort still belonging to South.

The controller's cancelStepLosses now returns the hits cancelled rather than the hits left, and the GUIBattleHUD summary now covers that meaning. The call site already passes the return value, gainedCF, to setPlayerStepLost with highlight, so only its comment needs rewording. A controller test should check that one elite cancel returns 1 and leaves 2 of 3 hits.